In the music fade-out coroutine, the local names are hard to follow. The GameObject parameter is called `asgo` and its audio source `aSourceOfAsgo`, so a reader has to decode the abbreviations to see what is being faded and destroyed. Drag code elsewhere has the same problem, with names like `screenPos` or `ballDraggingPosition` that don't match what the value holds. I'd like clear, descriptive names, with behaviour left exactly as it is.

Right now `fadeOut` takes a GameObject named `asgo`. It bails out if that object is null or has no AudioSource, renames the object to "AudioSourceGO(FadingOut)", and then lowers the volume linearly from its starting value toward zero over `fadeTime`, using `Tween.Linear` and `Time.deltaTime`. If the clip is `sleepAudioClip`, it records the playback time in `lastSleepMusicTime`. Finally it stops the source and destroys the object. The logic is fine. The trouble is that `asgo` and `aSourceOfAsgo` are opaque. I'll rename the parameter to `audioSourceGO`, which matches the name the code already assigns to the object, and the local to `fadingSource`, which says what it does.

This is a pure rename, so I'm not restructuring anything. The early `yield break` paths, the loop bounds (`time < fadeTime`, starting at one `deltaTime`), the sleep-clip bookkeeping and the Stop/Destroy order all stay as they are. Since the method is `virtual`, renaming a parameter can affect overrides or named-argument callers, so I need to check for those. The same cleanup applies to the drag code. In `Ball` the `screenPos` value is really a world-space drag position, and `Vine` has a ball-specific name, so both become drag-position names. No new tests are needed; existing behaviour just has to hold. After the change, fades should still end with the object destroyed and the sleep music time recorded.